The DK50018 module no longer builds against the shared Layout and Common libraries. Its configurations collection, board class and view models still use result, status and text names that the shared enums no longer define. Because of this the DK50018 app cannot be built or tested, and syncing saved configurations with the cloud is broken for signed-in users. Bring the module in line with the shared names so it compiles again. Adding, updating, removing and listing configurations should behave as before: the cloud copy is used when a request succeeds, and the collection is marked dirty when a removal fails.

In the configurations collection, each write path (add, update, remove) works the same way. It first saves to LocalHost under "DK50018_Configurations". Then, if Settings.Authenticated is set and CloudHost.Status equals CloudStatusType.Available, it posts the model to the matching dk50018 URL. It checks the result against RequestResultType.Successful. On add and update it replaces the model with result.Value and stores that again. On remove, any result other than success sets IsDirty. The list sync and the re-upload of local configurations compare against the same Successful value. The shared enums now appear to call these states On and Success, so every one of these comparisons fails to compile.

I could add the old names back into the shared enums as aliases. I won't, because those enums are shared, and two names for one state would keep the confusion going. Instead I'll update the references in this module and leave each condition as it is. The remove path still tests for inequality with success, so any failure still marks the collection dirty. The add and update paths still test for equality before taking the server's copy. The same rename affects the board class: CvResultType's Successful becomes Success, and Unsuccessful becomes Error. In the view models, the TextType keys lose their Functions_ prefix, and the SetPreset result is checked against Success. The view model's IsEdit assignment after a successful preset write also changes, and it needs a look together with that check. I should also search the module for any other use of the old names.

A test should check the collection's behaviour with the user signed in and the cloud reachable. Adding a configuration should leave the server-returned model in local storage. A failed remove request should set IsDirty. The board tests should check that a successful write reports Success and a failed one reports Error. They should also check that a custom CV set that doesn't match Preset0 still reads back as a success with no preset.